Mouse-wheel zoom on a tile stops working after the first notch. Later notches on the same tile are dropped while its zoom runs. Scrolling on a different tile during that time starts a second zoom. Continued scrolling should keep zooming the tile being scrolled, and other tiles should stay put until that zoom ends.

In the wheel handler, the guard returns early when WheelTile is set and its nTileID equals Tile.nTileID. So every notch on the tile that is already zooming gets thrown away, and the comment even admits that a direction change there is ignored. A notch on any other tile passes through and reaches the zoom-in/zoom-out branch on e.Delta while the first command is still running. That is backwards. The running command continues until its timer sees no new notch, and the same tile's notches should probably be the ones that keep it going or turn it around.

The fix is to flip the comparison to not-equal, so only notches from a different tile are rejected while WheelTile is set. I'll reword the comment to match. When WheelTile is null, behaviour stays as it is. A test should check that repeated notches on the active tile reach the Delta branches, including a reversed sign. It should also check that notches on another tile return early until WheelTile clears.